The client proxy classes do not build on their own. When TwoTier is true, each proxy method creates server business-layer classes such as BLL.bllStockRecoBenToDel, BLL.bllRelRiskFact and BLL.bllMarRiskMonitor and calls them in-process. That layer is not part of this source, so the whole client fails to compile even for users who only ever go through the remote data service. The client should build and the remote path should work exactly as it does now. Anyone who turns on two-tier mode should get a clear, immediate error rather than a build failure.

Every method in this proxy follows one pattern. Inside a try block it checks TwoTier. If it is true, it constructs a BLL class with CurrentUserObj and calls the matching business method directly, casting the result to Model.clsZipFile, or to string for the stock-limit call. Otherwise it calls ServiceFactory.CreateQuanevoDataClient() and goes through the remote service. The in-process branch is the only thing that ties this project to the BLL namespace. Because those types cannot be resolved here, the file cannot compile, even though the remote branch needs none of them.

I have considered a few ways out. Referencing the business-layer assembly is not possible, because it is not part of the source. A conditional-compilation symbol around each local call would keep code that nobody can build, and it would hide the problem until someone defines the symbol. I could also delete the TwoTier check so every call goes remote, but then a user who configured two-tier mode would quietly get the service path and never learn the setting is ignored. The comments in the other proxies stress that both modes must behave the same, so silently switching modes is the wrong answer. I'll keep the if/else shape and make the two-tier branch throw a System.NotSupportedException. Its message will say that two-tier mode calls the server business layer in-process and that this layer is not part of the source. The else branches stay as they are.

Several of these calls pass values by ref. RelRiskFact passes lcXmlFileName. MarginFundingriskfactor passes p_Error, ExpFileDet and lcExpXmlFileName. Today the local layer can overwrite those values, and the comments describe that contract. After the change, the two-tier branch throws before anything is written, so those variables keep whatever they held going in. Whatever runs afterwards needs to cope with that. The throw happens inside the existing try, so the surrounding catch will handle it. I still need to check what each catch does with it, whether it rethrows, reports through p_Error, or raises an event, to be sure the message reaches the user and is not swallowed.

The explanatory comments inside the local branches go away with the calls. They describe argument order, ref positions and naming differences, such as getExchangeDetails against GetExchangeDetails and GetStockLimit against SaveStockLimitFile, and none of that applies to a branch that only throws. The comments above the if that explain the overall TwoTier choice stay.

The same edit is needed in every proxy that reaches into BLL. That includes the DayToDay proxy with bllBenToClient, the MISReport proxy with BLLClientLedger, and the generated ServiceReference1 partial classes that check awlc.TwoTier, inst.TwoTier or this.awme.TwoTier. All of them should throw the identical exception text so the failure reads the same everywhere. Once that is done, I should search the project for any remaining BLL. references so the build is actually clean.

For tests, I want to pin down two things. With TwoTier false, each proxy method should still create its service client and return the service result unchanged. With TwoTier true, each method should surface a NotSupportedException carrying the stated message, by whatever route the existing catch uses. I'll also add a check that ref arguments such as p_Error come back with their caller-supplied values in that case.